The package creator mishandles a few everyday actions. Opening a package named with an upper-case extension, such as ".PKG", fails with "There was a problem loading this package." Removing a folder also removes files from other folders whose path merely contains its name, for example "New Folder2" when "New Folder" is removed. Removing a file from the install list can take out a different file whose name or folder only partly matches. Double-clicking the rules list with nothing selected throws an error. Each action should affect only what the user picked, and load packages whatever the case of the extension.

The loader checks the extension with a plain `!=` against ".pkg" and ".zip". That comparison is case-sensitive, but the .pkg test further down ignores case, so ".PKG" is turned away before it reaches decryption. I'll compare both extensions with `StringComparison.OrdinalIgnoreCase` so the two checks agree. Lower-casing the extension first would work too, but explicit comparisons keep the variable unchanged for the later test. The double-click handler tests `lvRules.SelectedItems[0] != null`. The indexer throws on an empty selection instead of returning null, so that test never protects anything. I'll check `SelectedItems.Count > 0` before calling `ShowEditRule`.

The removals are the main problem. Folder removal uses `RootNode.Contains(FullPath)`, so removing "PackageRoot\New Folder" also catches "PackageRoot\New Folder2". I'll match a file when its `RootNode` equals the folder's path or starts with that path followed by "\\". That keeps subfolders and excludes siblings that share a prefix. I'm assuming the tree's `FullPath` separator is the default backslash; that is probably true, but I want to confirm it. File removal matches substrings on both the name and the folder, so selecting "a.txt" could remove "data.txt" from a subfolder. The list shows only the selected folder's files, so an exact match on `FileName` and on `RootNode` is the right key. If nothing matches, `FirstOrDefault` gives null and `Remove(null)` removes nothing, which is acceptable.

The folder-rename handler in the form selects files with the same `Contains` test. It also rewrites every occurrence of the old name in a path. It needs the same prefix matching and should rebuild only the folder's own segment, or a rename would still disturb "New Folder2". A test should set up a nested folder, a prefix-sharing sibling, and a file with a common name in each. It should then remove one file and check that only that file leaves. It should rename the outer folder and check that its subfolder follows while the sibling stays. Finally it should remove the folder and check that only the sibling remains. The edit-rule test should still open the rule editor when a rule is selected.